On the label printout from FRM_DL62_001, the customer (得意先) field is wrong. It prints the first part of the customer name twice, and the second part of the name never appears. Customers whose names span both fields get mislabelled goods. The printed field should show name 1 followed by name 2.

The same form also calls shortcut, dropdown and printer/combo helpers through module names (ControlDefaults, ComboSetupModule). These do not match the shared module names used elsewhere in the form, such as FK01 and Com03. The form should call these helpers through the shared modules, consistent with the sibling forms being updated.

In the label printing loop, the text for the ob_JYU_TOKSK_NM object is built by concatenating two trimmed strings from m_dtPrintOn. Both operands read the column "JYU_TOKSK_NM1", so the printed customer name is name 1 doubled. This is a copy-paste slip: the second operand is clearly meant to read "JYU_TOKSK_NM2". The fix is to point that operand at NM2 and keep the trim-and-concatenate shape. It is the same kind of slip the detail form has with its start dates, where the Yotei fields are reused in place of the Start ones.

The rest of this file's work is the helper references. The form load calls ControlDefaults.SetShortcuts, and the KeyDown handler calls ControlDefaults.GetCustomControlIsDroppedDown. The printer setup calls ComboSetupModule.FK04_GetPrinter and ComboSetupModule.FK04_GetComboSelectIndex. The form already uses FK01 and Com03 directly, and the FK04_ prefix on the functions says which module they belong to. So I am qualifying them as CtlDef and FK04, matching the other forms in this same pass: ProductionLabelDetailForm, CutDetailPrintForm and CutDetailReportForm. I am not adding wrapper modules under the old names. That would keep two names for the same helpers, and the other forms are moving away from those names anyway.

Arguments and call order stay identical, so shortcut handling, the dropdown check and printer selection should behave as before. The selection logic itself is untouched: the WAN printer is tried first, and otherwise the found printer is used. CStr is already applied to NM1 without a null guard, and NM2 gets the same treatment. If NM2 can be DBNull for some customers, that still needs a look in the query feeding m_dtPrintOn, because CStr would throw there. I should also grep the project for any remaining ControlDefaults, ComboSetupModule, ComboHelper, ControlDefs, AppGlobals or IniFileHelper references, so the build does not break on a missed call site.

A test should print a label for a row whose JYU_TOKSK_NM1 and JYU_TOKSK_NM2 differ, and check that the customer text is the trimmed NM1 followed immediately by the trimmed NM2. A second case should use an empty NM2 to confirm only NM1 appears. Beyond that, opening the form and confirming that the shortcuts work, that Esc/F-keys are ignored while a dropdown is open, and that cboPrinter selects the WAN or default printer is enough to cover the renamed calls.